The client for the serological test insertion service (inserimentoTestSierologico) is incomplete. Callers have no typed way to read what the service returns: the outcome code, its description and the protocol number assigned to the submission. The asynchronous call has no completion event and no event arguments that carry that result, and the request's options type is missing too. The client should expose the service's receipt as a typed result for both synchronous and asynchronous calls. Without it, submissions can't be confirmed or traced by protocol number, and the project may not build where these types are referenced.

Right now the web reference namespace TalteTor.WsCovidInserimento ends after a class whose last member simply returns false. Nothing in it describes the service's response or the options part of the request. There is also no delegate or AsyncCompletedEventArgs subclass for the inserimentoTestSierologico operation. The client proxy class probably already refers to a completion handler and a result type for that operation, so I still need to confirm which names it expects. Those types have to match those names exactly.

I am adding the types in the same shape the project's other service references use. The invioVaccinazioni and elencoVaccinazioni operations in the vaccine web reference each pair a delegate with an event-args class. That class keeps an object array of results and exposes a typed Result that calls RaiseExceptionIfNecessary before casting the first element. I am using that pattern rather than handing callers raw XML to parse, because XmlSerializer can then fill the response directly.

The response class, InserimentoTestSierologicoRicevuta, carries three string properties: esito, descrizioneEsito and protocollo. It is marked as an anonymous type in the ricevuta XSD namespace, since the schema declares it inline under the root element. opzioniType belongs to the richiesta namespace and has no members, so it serializes as an empty element. That is fine as long as the schema defines nothing inside it, which I should check against the XSD. The event-args constructor stays internal so that only the proxy builds it. Result throws an exception wrapping the stored error, or a cancellation error, instead of returning a null cast.

Several other service references in the project are getting their missing types at the same time, for example the UCP doctors search result and the RAO codifica and codedMessage types. I should make sure none of them clash by name, although each lives in its own namespace. A test should deserialize a sample receipt in the ricevuta namespace and check that esito, descrizioneEsito and protocollo come through. It should also check that an async call raises the completion event with a populated Result, and that reading Result after a failed call throws rather than returning null.